The input handling in InputScript stores the components it fetches from the selected object in locals with generic or numbered names: `component`, `component5`, `component7`. In the long item-menu branch one `component` holds a `Locked` and is read in the Door, Container and Key/Lockpick paths. That makes the branches hard to follow and invites mix-ups when someone edits them. I'd like each local to say what it holds, so the flow reads clearly. Gameplay must not change at all: the same checks, calls and early returns in the same order.

In the Escape handling for the padlock UI, the script takes the `Padlock` from `Core.Player.itemInteractingWith`, calls `deactivate()` on it if present, and returns either way. Further down, in the item-menu action handling, a single local holds the `Locked` component of `Core.ItemMenu.selectedObject`. The Door, Container and Key/Lockpick branches all read it. The Door branch tests `locked == null || !locked.locked`, so the old name produced the confusing expression `component.locked`. The use path fetches a `JournalNoteReference` into `component5` and an `Item` into `component7`. These names tell the reader nothing, and the numbering hints at missing siblings that never appear in these lines.

The need is readability, not a bug. With a `Locked` named `component`, a reader has to scroll back to learn what `component.keyType` or `Helpers.isLocked(component)` refer to. I'll rename by type: `padlock`, `locked`, `noteReference` and `item`. This matches the existing `slot`, `selectedItem` and `doorScript` locals nearby, so the file gets one naming style.

The code suggests another route: pulling the `Locked` lookup into each branch, or splitting branches into helper methods. I'm not doing that. Each branch would need its own lookup, and the early return during dragging and the later deselect would need care when moved. A pure rename keeps control flow identical and is easy to review. `locked.locked` looks a little redundant, but it states the meaning exactly: the `Locked` component's `locked` flag. A name like `lockComponent` would only add noise.

For edge cases, I must keep every null check as it is. That means the Unity implicit bool test `if (padlock)`, the explicit `!= null` checks on `locked`, `noteReference` and `item`, and the `Helpers.isLocked(locked)` call, which probably handles a null argument itself. The key-versus-lockpick decision still depends only on `keyType != string.Empty`, whichever icon was picked. I should check that no other local in the same scope is already named `item`, `locked` or `padlock`, since C# rejects a duplicate name there. `item` is the likeliest clash because `Item` is fetched in several places and `selectedItem` sits nearby. I also need to check that no nested lambda captures the old names.

Nothing outside this method references these locals, so no other file changes. The existing comments stay valid, since they describe behaviour and not variable names, and I'll leave them unchanged. If `component2`, `component3` or similar appear elsewhere in the method, this pass leaves them alone to keep the change narrow. A follow-up could rename them later.

A test should show the behaviour is unchanged. Escape with the padlock UI open still calls `deactivate()` when a `Padlock` exists and returns either way. The Door action still runs only when no `Locked` is present or it is unlocked. The Container action opens the inventory only when `Helpers.isLocked` is false. The Key/Lockpick action calls `tryToOpenWithKey` when `keyType` is non-empty and `tryToLockpick` otherwise. The Use action calls `pickup(true, false)` on a note reference. It also starts dragging a draggable `Item`, shows the "StopDragging" text and returns early while `beingDragged` is true. A clean compile plus those play checks is enough.